In the helper that finds the latest "Run started" time across subfolders, the flag that marks the first parsed match is called `isFind_1`. It reads like a sibling of `isFind` and hides what it does. It should be renamed so the first-match seeding is clear, with behavior unchanged.

The method seeds `maxTime` with `DateTime.Now` and then walks the subdirectories. For each one it parses a time out of the version option info file, using the "Run started: " pattern with " at " replaced by a space. `isFind_1` starts true. On the first parsed date, `maxTime` is overwritten with that date and the flag is cleared. Every later date goes to the else branch for comparison. Next to `isFind`, the name `isFind_1` suggests a second "found" flag, but it really means "this is the first match." The comment "第1个文件夹" and the English note above the branch already say as much.

I'll rename it to `isFirst` at the declaration, the check, and the reset, and leave the logic alone. I'm not merging it with `isFind`, because that flag probably has its own meaning further down that I still need to check. I'm also not dropping the `DateTime.Now` seed, because that would change behavior. Since this is only a rename, existing tests should pass unchanged. A useful test would confirm that the first match always replaces the seed, even when it is earlier than now.